The upsampler can build one horizontally scaled row from one source row, but nothing turns a whole source image into a displayable picture. I need to scale a compact 8-bit gray image, or three separate 8-bit red, green and blue planes, into a 32-bit BGRA buffer of any larger size, blending smoothly in both directions. For colour, each channel needs its own gain so the image can be white-balanced or brightened on the fly. Results must clamp at 255 rather than wrap, and the output must be fully opaque.

computeUpsamplingConstants already works out the geometry: the output sizes, the range of blended output rows y0_ to y1_, and the start position and step yStartPos_ and yStep_. compLineVals_ writes one row of 12-bit fixed-point values and repeats the first and last source pixels past the blended span. What is missing is the vertical pass and the conversion to pixels. For each output row I take the fixed-point position, split it into a source row (pos >> 12) and a weight (pos & 0xFFF), and blend that row with the next one. Outside y0_..y1_ I repeat the top or bottom source row, matching how compLineVals_ treats columns. The next row is clamped to srcYSz_ - 1. Each blend term carries 24 fractional bits, so I do the sum in ulong and divide by 16777216.0. Then I apply the channel gain and clamp with Math.Min at 255 before the byte cast.

I write one plane per output channel, with blue, green and red in BGRA order, and set alpha to 255. Gray calls the colour routine with the same plane three times at unit gain. That triples the work, but it keeps one code path. I recompute both source rows with compLineVals_ for every output row instead of caching them. Caching could come later if speed matters.

The routine uses three pairs of rows laid out back to back in linesArray_, which is 6 * dstXSz_ uints. I still need to check that computeUpsamplingConstants allocates at least that much, and grow the allocation if not. The destination is treated as compact, with a stride of dstXSz_ * 4, so callers with padded bitmap strides need a look. A gain of zero or below is not clamped at the low end. Tests should cover equal source and destination sizes giving back the input, the edge rows repeating, a large gain saturating at 255, BGRA channel order, and alpha being 255.